The grid helper runs its setup in edit mode, so every time the component is enabled in the editor it adds another complete set of width and height guide lines. The duplicates pile up in the scene and hierarchy and have to be cleaned up by hand. Re-enabling should leave one set of lines, updated in place, rather than stacking new copies.

Because CreateGrid has ExecuteInEditMode, OnEnable runs in the editor as well as at play time. Each run loops from minus half the count up to, but not including, half the count. For every index it calls Instantiate on widthObj or heightObj under this transform, then sets the local position from i times cellSize and names the object "LineWidth_" or "LineHeight_" plus the index. Nothing ever looks for lines created on an earlier enable, so each enable adds another full batch. The class summary even states that.

The lines already carry predictable names, so I'll look up each name with transform.Find before creating anything. If a child with that name exists, I reuse it. If not, I instantiate as before. Position and name are still assigned afterwards, so a reused line picks up the current cellSize.

Clearing all children and rebuilding is the obvious alternative, but it would also delete any unrelated children of the grid. Reuse by name also keeps references to existing lines intact.

One edge case remains. If widthCount or heightCount shrinks, lines with indices outside the new range stay behind. I'll note that rather than solve it here, and update the summary comment to match the new behaviour.

A test should enable the component twice and then check the children. Each name should appear exactly once, the child count should match the loop range, and positions should reflect the current cellSize.